Autofill on Android has a few rough edges. When something throws while the autofill screen is handling a request, the screen is left open with no result, and the request appears to hang. The credential cleanup can stumble on entries that were already deleted. The username detection can trip over HTML nodes that carry no attribute list. Autofill should fail quietly and predictably instead.

In this file, the catch block swallows the exception and does nothing more. If the current activity is the AutofillActivity, that activity stays up and never returns a result, so the requesting app keeps waiting. I'll check whether Platform.CurrentActivity is an AutofillActivity, and if so set Result.Canceled and call Finish. Keying on the current activity rather than holding a reference is what the code already makes easy. It also stays harmless when some other activity is in front. The service side now keeps per-request locals instead of fields, and this fits with that.

In the cleanup loop, realmDB.Remove runs while associatedCredentials is still being enumerated. An inner Any can then touch an object removed earlier in the loop, so I'll add x.IsValid before reading its properties. In the username check, HtmlInfo can be non-null while Attributes is null, so the guard moves to HtmlInfo?.Attributes. Tests should pin three things: a thrown exception finishes the activity with Canceled, duplicate credentials are pruned without errors, and a node with HtmlInfo but null Attributes yields no match.